The Gregorian-to-Persian date conversion is only correct for years up to 2021. Leap years are recognised only from a hardcoded list (2004 to 2020, plus the years after them), so dates from 2024 onward, and any year outside that list, come out a day off around the leap-year boundaries. The conversion should handle Gregorian leap years for any year. The returned date string should also change. It currently reads day / month / year in Persian digits. It should read year/month/day in ordinary digits with no spaces, so it sorts naturally and is easy to parse and store.

The converter builds a day-of-year count `a` from `months` and `days`, using fixed offsets such as 31, 59 and 90 and so on up to 334. It then adjusts `a` by one when a leap year is involved. January, February and the early part of March (`a < 80`) get the extra day when the previous Gregorian year was a leap year. The listed "previous-year" values are 2005, 2009, 2013, 2017 and 2021. March through December get the extra day when the current year is a leap year, and those listed years are 2004, 2008, 2012, 2016 and 2020. Both conditions are literal lists of years, so the logic stops being right after 2021. A date in 2024, or in January 2025, silently misses its correction.

The fix is to ask the question the lists were approximating. For the current-year checks I use `DateTime.IsLeapYear(years)`. For the early-year checks I use `DateTime.IsLeapYear(years - 1)`. That reproduces every entry in the old lists exactly, so behaviour for 2004 to 2021 does not change. I prefer this to a hand-written `% 4 == 0` test, which the pattern of the lists suggests. A modulo-4 test gets the century rule wrong, for example 2100, and the framework method already encodes the full Gregorian rule. I also prefer it to extending the lists, which would just move the cliff further out.

Only the conditions change in the conversion logic. The offsets, the `a < 80` guard in March and the inner branch that can set `a = -1` keep their current structure. The later month/day reconstruction that increments `months` is also left as it is. The bug is confined to leap-year detection, so I keep the arithmetic untouched.

On edge cases: `DateTime.IsLeapYear` throws for years below 1 or above 9999. With `years - 1`, an input year of 1 would throw. I should check where `years` comes from. It is probably taken from a `DateTime`, which would keep it in range, but that still needs a look. Century years such as 2100 now correctly get no correction, while 2000 does.

The output format changes as well. `strDate` currently concatenates `PersianNumber` of days, months and years separated by " / ". It will become `years`, `months` and `days` joined by "/" with plain `ToString()` digits and no padding. Every caller that displays or parses this string needs a look, since field order, digit script and spacing all change at once. I also need to check whether `PersianNumber` is still used elsewhere, or whether it becomes dead code after this.

Tests should pin down several things. Dates in January, February and early March of a year after a leap year should get the correction: 2025 as a new case, and 2021 as a regression. Dates from March onward in a leap year should too: 2024 as new, and 2020 as a regression. A non-leap year such as 2023 should receive no adjustment. A century year like 2100 should behave as a non-leap year. Finally, the returned string should have exactly year/month/day order with ASCII digits, no spaces and no zero padding. For the regression cases I should capture the current outputs first, converted to the new string format, so I can confirm the old range is unchanged.